The cache library still lives under the old Quaretix.ValleTra.Misc namespace, but the product now ships as InShop. The rest of the cache code is moving to Quaretix.InShop.Misc.Cache, so the disk-strip cache must move too. It should live in Quaretix.InShop.Misc.Cache.CacheInDiskStrip, and its references to logging priorities should point at the InShop FileLog namespace. The disk cache must keep recognising items that implement IDiscCacheItem and IDiscCacheItemEx after the move. If it stops recognising them, every item falls through to the "no interface" path and is not written to disk.

Today this file declares itself in Quaretix.ValleTra.Misc.Cache.CacheInDiskStrip. When PrepareData fails, or SaveData finds the data file not ready, it calls tracer.LogPrioritySet with a fully qualified Quaretix.ValleTra.Misc.FileLog.LoggingPriority value, Warning or High. The key part is how it decides whether an object can be stored on disk. It calls data.GetType().GetInterface with the full-name strings "Quaretix.ValleTra.Misc.Cache.IDiscCacheItem" and "...IDiscCacheItemEx". The comment just above that check already warns that renaming or moving those interfaces sends every item to the no-interface branch.

The sibling cache files, including the hashtables, the stack, the atomic counters and CacheTableTypes, are all moving to Quaretix.InShop.Misc.Cache. IDiscCacheItem and IDiscCacheItemEx probably move with them, though I should confirm where they are declared. The compiler catches the namespace declaration and the LoggingPriority references once FileLog moves; I still need to check that FileLog really ends up under Quaretix.InShop.Misc. The GetInterface strings are a different matter. If I leave them, everything still builds, but at runtime every cache item lands in the else branch. The cache only logs "Item has not IDiscCacheItem interface" at Warning priority and stops writing data to disk. That silent failure is the part I most need to get right.

I could replace the string lookups with typeof(IDiscCacheItem).FullName, or with an "is IDiscCacheItem" check, so the next rename could not break them. That would be more robust. But this is meant to be a mechanical rename across the library, and changing how the check works is a separate change that deserves its own review. So I keep the string-based check and update the literals to the InShop names, making them match the new interface namespace exactly. The existing comment keeps flagging the coupling for whoever touches it next.

Beyond this file, I should search the whole solution for any remaining "ValleTra" text. That covers using directives, other fully qualified references, config files and reflection strings. Anything that refers to types by assembly-qualified or full name deserves a closer look. That includes persisted BinaryFormatter data, since this file imports System.Runtime.Serialization.Formatters.Binary. Existing serialized payloads may record the old type names. Whether old on-disk cache files still need to load probably depends on whether the cache is rebuilt at startup. That needs a look before release.

A test should put an object implementing IDiscCacheItemEx through PrepareData. It should check that _partData is populated, which shows the item went through the interface branch rather than the warning path. A second case, with an object implementing only IDiscCacheItem, covers the outer check. A plain object should still produce the no-interface warning.